After the group stage, the knockout bracket puts the two teams that came through the same group straight against each other again in the quarter-final. Teams from one group should be kept apart so they can meet again only in the final.

Today createListForLevel2 collects the eight slots that are not in blackList_level1 and returns them in slot order. Level2Script pairs that list two by two, so the two survivors of group A play each other first, then B's pair, and so on. That repeats group matches at once. The fix is to reorder the eight before returning them. I keep the existing collection loop and apply a fixed permutation, {0, 3, 4, 7, 2, 1, 6, 5}. This gives A's first against B's second and C's first against D's second in one half, and B's first against A's second and D's first against C's second in the other. Each group's two teams then sit in opposite halves.

I would rather not change how Level2Script pairs teams, since its two-by-two pairing probably feeds the later rounds as well. The reordering relies on exactly two survivors per group, listed in group order. If the blacklist ever leaves a different count, the list would be wrong, so that assumption should go in the doc comment. A test should check that the player's quarter-final opponent does not come from the player's own group of four slots.